The log-message code in the MAT.Document namespace is hard to read because of cryptic identifiers. The static field behind the OnLogging event is called `cn`. The local variable holding each column's string in the owner-drawn list item painting is called `wlk`. Neither name says what it holds, which slows down anyone maintaining the event plumbing or the drawing code. A sibling drawing routine in another file uses the same `wlk` pattern. I want these renamed to descriptive names so the code explains itself. Behaviour, the public event name, and rendering must stay exactly as they are.

The file declares a private static `OnLoggingHandler cn` under the "Local Events" region. The OnLogging event's custom add and remove accessors read `cn` into `curHandler`, combine or remove the delegate, and publish the result with `Interlocked.CompareExchange(ref cn, ...)`, looping until the exchange sticks. `RaiseOnLoggingEvent` checks `cn` for null, returning null if it is, then copies it into `temp` before invoking it with a fresh `CancelEventArgs`. In the item-drawing code, `wlk` starts as an empty string. It gets the short time string for column 1 and `this.Message` for column 2, then goes to `DrawString` at `rcWalk`. Nothing is wrong functionally; the problem is only that `cn` and `wlk` carry no meaning.

I'll rename the field to `mOnLogging`. It pairs visibly with the OnLogging event, and the `m` prefix marks it as a member, in line with the "Private Fields" style. The local becomes `cellText`, since it is the text drawn into one cell per column. I could have folded the add/remove loops into a default field-like event, which the compiler would generate with a similar lock-free pattern. That would change the declaration shape and the raise logic, though, and this task is a pure rename, so I keep the accessors as written. I'm leaving `rcWalk` alone; "rectangle walking across columns" is at least understandable.

Every occurrence has to change together: both `CompareExchange` calls and both initial reads, the null check, and the `temp` copy in the raise method. A missed `ref cn` would simply fail to compile, which is reassuring. The field is private, so no outside references should exist. Derived classes calling `RaiseOnLoggingEvent` are unaffected. The other file's drawing routine has the same `wlk` variable across columns 1–4 and the default case, and it gets the same `cellText` rename for consistency.

Tests only need to confirm nothing moved. Subscribing and unsubscribing handlers should still add and remove them. Raising with no subscribers should still return null. Raising with a subscriber should return the `CancelEventArgs` it saw. Owner-drawn rows should render the same time and message text.